The code in World has some redundant constructs that make it noisier than it needs to be. The drone threshold bump casts to float before multiplying, even though multiplying by a float already promotes the value. The ape horde movement logic first copies the horde size into a temporary, then reassigns that same temporary in the next statement. These make the math harder to follow. The goal is simpler, more direct code with exactly the same behaviour: the same threshold values and the same stash and transfer amounts.

The drone reset computes droneThreshold as the int of (float)droneThreshold times 1.04f. Multiplying an int by a float literal already promotes the int to float, so the inner cast does nothing. Dropping it leaves the result unchanged, including the truncation the comment describes, where 24 stays 24. In the horde code, the branch that stashes apes assigns stashed = apes and then immediately overwrites stashed with stashed minus from.TransferPopulation(stashed, ...). The country-to-country branch does the same with a local, moving. In both, the first assignment exists only to be read in the next statement, so I can pass apes straight to TransferPopulation and subtract from apes.

Order matters here. apes is reduced by the dead-population adjustment first, and only then copied. So the single expression has to use apes after that reduction, which it does, because it replaces the copy at the same point. TransferPopulation still gets called exactly once with the same argument, so any side effects on the source country stay the same. stashed is still added to disease.apeHordeStash, and moving is still passed to to.TransferPopulation with the same population types. Since moving becomes a new local declared in one step, I must be sure no other use of that name in the scope collides.

This is part of a wider tidy-up of redundant casts and temporaries. No behaviour should change, so a test should check that droneThreshold after a reset matches the old formula for values like 24 and 100. It should also check that apeHordeStash and destination populations are the same for a fixed set of horde inputs.